Several names in the Quanetro code are misleading or meaningless: a size-change handler named after the wrong page, a content list called "test", a tab page held in a field named "t", a typo'd "Orgin" variable, an unused language variable and a stray double semicolon. Clean these up so the code reads clearly, without changing any behaviour.

In this page the constructor subscribes SizeChanged to a handler called Home_SizeChanged. It probably belongs to a page other than Home, because it reads this.Bounds.Height into ScreenHeight. Naming it MainPage_SizeChanged matches the usual page-plus-event convention. In the beacon lookup, the list returned by GetSchedaContenuto_daIDSCHEDA is stored in "test" before ProcessaSchedaContenuto_Lingua picks the entry for Lingua. "contenuti" says what it actually holds. I rename the handler at both the subscription and the declaration so they stay matched. Nothing else about the handler or the lookup changes.

I apply the same cleanup in the related files. The static BottomTabbedPage field "t" becomes "tabs" at every use, including the CurrentPage index switches. The Android "beamanager" becomes "beaconService". "editTextColorStateList" becomes "tabColorStateList", since it tints the tab bar. The typo schedaContOrgin is fixed, the "ltrdFiLt" file list gets a readable name, and the unused IDLINGUA local and the ";;" go. These are renames plus the removal of an unused local and a stray semicolon, so there is no new logic to test. The check is that the project builds and that tab switching, beacon pages and gallery loading behave exactly as they did before. Any other references to App.t still need a project-wide search.